The range cache used to match user associations goes stale after an edit that keeps the document length and the association count the same, such as replacing text with text of equal length. Matching then works from wrong positions. The cache should refresh whenever the document content changes.

Right now Init reads the active document's end position and compares it, along with the association count, against _cacheEnd and _cacheCount. If both match, it returns early. The comment already admits the weakness. An edit that preserves length and count, such as typing over a selection with the same number of characters or moving text, leaves cached RangeStart and RangeEnd values that no longer match the content. The UserAssociationRangeInfo constructor copies positions once, so nothing else corrects them.

I'll also capture doc.Range().Text and treat an ordinal difference from a stored _cacheText as invalidating. I set _cacheText only at the end of a rebuild, next to _cacheEnd. The initial null never equals real text, so the first call always builds. Reading the whole text on every call costs something on large documents, but that is the cheapest signal I have for "content changed". I'll update both comments to say length, text or count. A test should edit same-length text and confirm the cache rebuilds. A call with nothing changed should still skip the rebuild.